The internal class TDataPath, used by the report engine to hold a user-defined expression, has field names that say nothing about their contents. They are RecOEM, TOffset and LabelInputHist, and the copy method is RuleForEach. In fact they hold the expression's parameter names, its stored value or definition, and a flag that allows an entry to be redefined without the "expression already exists" error. Anyone reading the code that expands expressions or registers them has to work out these meanings again each time. The fields and method should be renamed to match their meaning, with no change in behaviour.

TDataPath keeps three things for a named expression. RecOEM is the array of parameter names split from the tag. TOffset is the object read from the config cell. LabelInputHist is a flag: when it is true, the registration code lets a second definition overwrite the existing entry instead of raising ErrExpressionAlreadyExists. RuleForEach returns a copy with that flag set and shares the array and the object. In the expansion code, CompleteRaw checks the argument count against RecOEM and maps each name to its evaluated argument. The caller then evaluates TOffset under a new SharedSteps. None of the names says any of this.

I am renaming the fields to Names, Data and Resolved, and RuleForEach to AsResolved. The constructor parameter includeNonPixelFormatData becomes resolved. I am doing a plain rename only. The layout and the two constructors stay as they are, so no call site changes shape. Every use has to move in the same step: the null and length checks and the missing-args and too-many-args comparisons in CompleteRaw, the loop that fills the TExpressionDictionary, the SetFieldValue call that evaluates the body, and the Resolved check in the registration path. Anything else that calls RuleForEach or reads these fields still needs a search before I rename. This is especially true of the place that marks entries as resolved. The compiler will catch any reference I miss.

The logic must stay identical. An expression with parameters still needs an exact argument count. An expression without parameters still rejects non-blank params. Redefining a label still throws unless the existing entry is resolved. The existing tests that cover these cases should pass unchanged. I will check three cases in particular: an expression called with too few arguments, one called with too many, and a redefinition of an unresolved label.